The update-notice table row loses its updateTxt text when it is saved to protobuf bytes and loaded back on a device platform like Android, so players probably see empty update notices. The text should survive the round trip, and a test should guard it.

Today updateTxt on ToperateactivityUpdatenotice4Proto has a DefaultValue but no ProtoMember attribute. protobuf-net serializes only tagged members, so the saved bytes hold id and nothing for updateTxt. After a load the property keeps its initial empty string. The same gap is probably there in other row types: arena and hostage-rescue reward-back, pet proinfo, and the ranking-game array items. The arena row's own comment says untagged properties keep their initial values. The proper fix is to tag each missing member. Rebuilding around another serializer would be too much. The source gives updateTxt no field number, so I pick 3 to match TwebadminUpdatenotice4Proto and note that choice in the class summary. I must not reuse a number the type already has, and that needs checking.

The test should save a notice array with one row whose updateTxt is "new maps". It then switches Application.platform to Android so the load goes through the device path. It loads the array through the CSV helper, waits with EngineLoop.RunUntil, and asserts that the single item's text comes back. In a finally block it sets the platform back to LinuxPlayer so later tests are not affected.